The todo widget has two small entry popups opened from the context menu: one for setting an event's time and one for setting a date or countdown target date. Each carries its own copy of the same popup construction, key handling, invalid-input marking and deferred-open logic, and one even points to the other with "as in SetTime_Click". Any fix to one has to be copied to the other by hand. I want both entry points to share a single popup behaviour, so they stay consistent, with no change in what users see or how Enter, Esc, blank and invalid input behave.

Right now the time handler builds a TextBox and then, inline, a Popup with a bordered white child and a blue border brush. The popup uses MousePoint placement, StaysOpen=false and AllowsTransparency, and targets the window. A PreviewKeyDown handler closes the popup on Escape. On Enter it parses the text, and if that fails it colours the border IndianRed and selects the text. If parsing succeeds it closes the popup and applies the change. The date handler repeats the same thing almost line for line. The only differences are the parser (TryParseTargetDate instead of TryParseEventTime), what happens after a good parse, and that it stores the popup in DeadlinePopup and clears that on Closed. Both also refocus the box and select its text on Opened, and both open the popup through Dispatcher.BeginInvoke at Input priority so it does not fight the closing context menu for focus.

The duplication is the whole problem. The comment in the date handler already points back to the time one, so the two are meant to behave the same, but nothing keeps them in step. I'll lift the shared part into one generic helper. It takes the box, a parser and an apply callback, and returns the popup. The parsers have the bool TryX(string, out T) shape, and Func can't express an out parameter, so I need a small generic delegate for it. TryParseEventTime already matches it for TimeOnly?. TryParseTargetDate probably has the right shape too, but I'll wrap it in an explicitly typed lambda anyway so the generic argument DateTime? is clear. The helper has to return the popup because the date path still needs it for DeadlinePopup and the Closed hook. A callback could register those instead, but returning the popup is simpler and leaves that deadline-specific wiring with its caller.

The ordering inside Enter handling must stay exactly as it is: parse, reject and return early, close the popup, then apply. Apply runs after IsOpen is set to false. Each callback starts with CaptureState, as each inline version does now, so undo capture stays where it was. The date callback keeps its logic unchanged. It reads previousDate before mutating, and SetKind runs only when converting to countdown. When converting with a blank date, SetDeadline is skipped, so the deadline is not cleared. The deadline time is kept only when a date is set. The refresh happens only if something changed.

One subtlety is timing. The helper schedules IsOpen=true through the dispatcher before it returns, and the date caller then assigns DeadlinePopup and attaches Closed. That still works, because the deferred open can't run until the current handler returns. So the Closed subscription is in place before the popup can ever open or close. The helper's doc comment records the Esc/Enter/invalid/blank contract, and the "as in SetTime_Click" comment goes away because there is nothing left to point at.

No other files need to change. The parsers stay internal static, with the same behaviour and visibility. The brush, padding, corner radius and placement all come over unchanged into the helper.

For tests, I'd check that Enter with invalid text in either popup leaves it open, sets the IndianRed border and does not mutate state. Enter with blank text should clear the time, and should clear the date in plain date mode but not when converting to countdown. Escape should close without applying. DeadlinePopup should be set while the date popup is open and null after it closes. The existing TryParseEventTime tests should keep passing untouched.